The DeviceSetup control's state is split across its partial class files. Its window references, date/time thread, GUI handler and changed-control tracker are declared in one file, while the "Global Variables" region in another part holds only the recordings refresh timer. Several files also carry using directives that do not resolve or are not needed. The project should build cleanly, with DeviceSetup's fields kept in one obvious place.

DeviceSetup's constructor file declares ParentMainWindow, DateTimeControlThread, serialSetupWindow, connectionParametersWindow, _ParentWindow, _gui and ControlChangedState at the top of the class. The partial part that already has a "Global Variables" region holds only recordingsRefreshTimer, so that region is misleading. I am moving the declarations, with their doc comments, into that region rather than leaving them where they are. The region is the spot the code itself sets aside for this state. I must also delete them from the constructor file, because declaring them in both partials is a duplicate-member error. The comments carry real constraints that have to stay with the fields. ParentMainWindow is never assigned inside the class. StopTimeRoutine relies on DateTimeControlThread being null until StartTimeRoutine runs. serialSetupWindow must be set before StartTimeRoutine, because UpdateDateTimeValues marshals through its Dispatcher.

This file does not need the WintoolNET209.XMLTools using, so I drop it. I still need to check that nothing here references that namespace, and that System.Threading is imported here for the Thread type. The same using cleanup is needed across the other files, because stale or unresolvable imports probably block the build. A test should pin down that the project compiles and that behaviour is unchanged. In particular, StopTimeRoutine called before StartTimeRoutine must still see a null thread.